The events list tests only cover active and upcoming events, so two cases go unchecked. The first is an event that has already ended: it should show under its own "Ended" heading, read "competition completed", and give its end time as local hours, minutes and a short date. The second is an upcoming event that starts while the list is open: it should move into the active group, sorted first when it ends soonest, with the "until end" text and no leftover "Upcoming" heading. Both are easy to break without anyone noticing.

The existing test builds a state with two clan events: 7, active with an hour left, a task, a checkpoint reward and a rating of 25 clans, and 8, upcoming with two hours to its start. It opens the events list and expects exactly two separator captions, Active then Upcoming. It then scrolls the list in steps of 50 up to the scroll's maximum, collecting rows by name because rows are made only as they come into view. It checks the names, the descriptions and that the active row has a time value, and it remembers where the first row appeared so it can scroll back to Raid.

The gap is ended events. I'll add event 6 to the shared state, with state id 5, zero time left, a finish time of 1500000000 and the caption "Hunt". Because the state is shared, the existing test has to grow with it. The separators become Active, Upcoming, Ended. The rows become Raid, Feast, Hunt, with CompetitionCompleted as Hunt's description. Hunt's time value should be the finish time converted with Client.Utils.Helper.UnixTimeToLocal and formatted as hours:minutes day/month/two-digit year. I build the expected string from the same conversion rather than hard-coding it, so the test does not depend on the machine's time zone.

The second gap is a state change while the panel is open. Pushing evn.ups for event 8 with state id 7 and 1800 seconds left should make it active. Since 1800 is less than Raid's 3600, it should sort ahead of Raid, and the Upcoming separator should disappear. So the new test waits until there are exactly two separators, then checks they are Active and Ended. After that it scrolls through the rows and expects Feast, Raid, Hunt, with Feast's description now UntilEndOfCompetition. Waiting on the separator count is the natural sign that the panel has rebuilt. Checking the captions right after the push could read the old layout.

Both tests need the scroll-and-collect loop and the separator captions, so I'm moving them into helpers instead of copying the loop. Rows returns the collected list and passes the first row's scroll position out through an out parameter, which the first test needs to scroll back to Raid and the second discards. Separators reads the captions from the panel as strings. In the new test I cast the first Language entry to string so the expected array has one clear element type. The first test calls GameRun.Find for the scroll again when it scrolls back, since the local scroll variable now lives inside the helper.

One edge case: the scroll loop dedupes by name, so three distinct captions matter. Hunt keeps the rows apart from Raid and Feast. Another is that Hunt sits at the bottom, so the loop must reach the maximum scroll position. The bound is inclusive, which covers it.

The tests should pin down the grouping and order of separators and rows in both cases. They should also pin the ended row's description and its formatted local end time, and the re-sorting and changed description after an upcoming event starts. The rest of the first test, covering Raid's details, rating rows and deletion, stays as it is.